When an order message's JSON is cut off in the middle of one of its object arrays (parties, instrument legs, order attributes, or autotool orders), loading it never finishes. The reader keeps spinning instead of stopping. Malformed or incomplete input should end array parsing cleanly, so one bad message cannot hang the process.

Each of these array branches loops on `reader.TokenType != JsonToken.EndArray`. It calls `reader.Read()` and, when the token is a `StartObject`, builds a `Parties`, `InstrumentLeg`, `OrderAttributes` or `braredex.messages.autotools.AutotoolOrder` through `LoadFromJson(ref reader)`. Non-object tokens are skipped. The loop ignores the boolean that `Read()` returns. If the input ends before the closing bracket, `Read()` returns false and the token type probably settles on something other than `EndArray`, perhaps `None`. The condition then never fails, and the loop runs forever. I want to break out as soon as `Read()` reports no more input. That is the smallest fix and it keeps the existing behaviour of skipping non-object elements.

I could throw on truncation, but that would change the error contract for every caller. Breaking keeps the loading lenient, and callers probably decide validity elsewhere. The partially filled list is still kept, which is acceptable for input that is already broken. The same pattern likely appears in other generated array branches of this file or its siblings, and I should grep for bare `reader.Read()` loops. Tests should feed a truncated array for each of the four fields and assert that loading returns. A well-formed empty array should still give an empty, non-null list.